The extras tests start a level with two steps each time: `Game.Fresh(...)` with the prefs, then `Game.Load("Level_01")`. Starting a level should be one call that takes the level number and any prefs, so the boilerplate goes away and every level test starts the same way.

Right now `TheNinthLevelLoadShowsHowToPlayPausedUntilItIsClosed` and `TheBonusCostumeWindowTitlesTheCostumeItGives` each call `Game.Fresh` with a LevelsLoaded count and then `Game.Load("Level_01")`. The level setup in `LevelPlay` also quietly creates an `AutomaticallyCreatedDomoGame` TSGame when none exists. That fallback is going away, so a level loaded on its own may no longer have what it expects, and a shared helper that starts a level properly is the cleaner path. I'm routing these tests through `LevelRun.Load(1, "LevelsLoaded", n)` rather than patching each test's setup by hand. That keeps one place that knows how a level run begins.

The assertions stay unchanged. LevelsLoaded must still read 9 after starting from 8, HowToPlay must be active with TutorialBG present, and the costume window must start inactive with the MagnetDomoTitle sprite. Other tests that call `Game.Load("Level_01")` directly, like the removed GameObjectCache one, probably need the same look.